The right sidewalk field in PitScreen is spelled "sidewaldRightRect", a typo next to its correctly spelled twin, "sidewalkLeftRect". The mismatch makes the code harder to read and search: a search for "sidewalk" misses the right-hand rectangle. Please fix the spelling so both sidewalk fields follow the same naming. Rendering and layout should not change at all.

PitScreen keeps two private Rect fields for the gray sidewalks. The left one is named sidewalkLeftRect. The right one is named sidewaldRightRect, a slip of the "k" key. In the constructor the right rectangle is set up with Left 50, Right 79, Top 0 and Bottom 50. In the redraw path, after Renderer.Flush, it is filled in gray alongside the left sidewalk and car.Rect. Nothing about its behavior is wrong; only the name is.

I'm renaming the field to sidewalkRightRect everywhere it appears: the declaration, the five constructor assignments and the FillRect call. It is private, so outside code can't depend on the old name, and the compiler will flag any reference I miss. The right move is a straight rename rather than keeping an alias or adding a property, because the old spelling has no meaning worth preserving. Coordinates, colors and draw order all stay the same. No test is really needed. A successful build plus a quick visual check that both sidewalks still render gray is enough to confirm the rename is purely cosmetic.